Some views (016's) ask for product names before the library's own TCore client has received its symbol table from the core, so the names come back empty and stay empty. The parts have no way to learn that the table has since arrived. They need to be told once the client's table is loaded, so they can fetch the names again, including after a logout and a fresh login.

The TCoreAPI side lazily creates one LormeLinAPIEx, logs it in and keeps it as the core. Util reads product names from that client's table. The core hands the table over asynchronously, so anything asked for earlier gets empty names, and nothing tells the parts when the table becomes available. The client already raises OnSymbolLookupUpdate when the table arrives. I'll hook that event where the client is created and relay it through the framework as an I4Framework message named "TCoreAPI_OnSymbolLookupUpdate". The parts already take part in that message system, so any view can register for it and refill its names. The alternative is to have each part poll or wait on the client. That would tie every view to the client and would miss a reload after a relogin. The handler is attached before Login, so the first delivery is not missed, and it stays attached across LoginOut/Login.

The test should register a receiver for that message name and reach the private static Core property through reflection. It then logs the client out and back in, which makes the core deliver the table again, and checks that the message arrives within a timeout. The receiver must always be unregistered afterward.